CultureWrapper currently changes the process-wide default culture while it runs. Concurrent calls with different cultures, and threads that set no culture of their own, can pick up someone else's culture. Each call should affect only its own execution flow and leave the process defaults untouched.

SetThreadCulture assigns CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture along with the current thread's CurrentCulture and CurrentUICulture. Execute saves only the thread's culture before the call, so the restore also writes that value into the process-wide defaults. As a result, the defaults end up as whatever the calling thread had, not what they were before. While a call runs, any thread without its own culture sees the wrapped culture. Two overlapping calls also overwrite each other's defaults.

The simplest fix is to stop touching the defaults and set only the current thread's cultures. I am not adding save-and-restore of the defaults, because concurrent calls would still leak into each other and into unrelated threads. The comments need updating to match. The test collection comment should say the tests check that the defaults stay unchanged. The async test should assert, after an await inside ExecuteAsync, that DefaultThreadCurrentCulture still equals its value from before the call, and that CurrentCulture inside is still ja-JP.